Several source files in the ServiceStudio.Model namespace import namespaces that nothing in them uses. Among them are FrameworkHelpResolver, the crash-handler and trace namespaces, ServiceStudio.Imported, and several Model sub-namespaces. This hides each file's real dependencies, couples the model layer to unrelated areas, and adds compiler and IDE noise. The import lists should be trimmed to what each file actually needs, with no change in behavior.

This file's import region pulls in a number of namespaces that its code probably does not reference: FrameworkHelpResolver, BridaNia.ExternalLibraries.CrashHandler, BridaNia.Trace, ServiceStudio.Imported, ServiceStudio.Model.FileContent, ServiceStudio.Model.Validations, ServiceStudio.Model.PropertyDescriptors.WebWidgets, ServiceStudio.Framework.Converters, ServiceStudio.Model.Launcher and ServiceStudio.Private. I plan to remove only those directives. The ones still needed stay: ObjectKeys, RuntimeCommon, Internal.Db, CopyPaste, DragDrop, the PluginAPI namespaces and C5. I am leaving the surrounding blank lines and the region markers as they are rather than reformatting, which keeps the change narrow. The same cleanup applies to sibling model files. A couple of those also gain the partial modifier on WebWidgets and QueueSMSPreparation, which I still need to check fits with their other declarations.

The risk in dropping usings is that an extension method or a type that resolves only through one of them is still in use. That would show up as a build error, not a silent change. One subtler case needs a check: a name that was ambiguous between two namespaces could now bind to a different type once one import is gone. A clean build with no new warnings is the main check. The existing model tests should pass unchanged, since nothing here should alter runtime behavior.